When a pressure reading's RightNotes or LeftNotes text begins with the label the referral form looks for, the value after that label is not picked up, and the referral's pressure details stay blank. Notes that start with the label should fill the form the same way as notes where the label appears later.

The form reads the first row of pressureDataTable. It splits RightNotes, and in the same way LeftNotes, on sSearch into at most 2 parts, using StringSplitOptions.RemoveEmptyEntries. It then works on parts(1) only if parts.Count > 1. When the notes start with sSearch, the part before the label is an empty string, and RemoveEmptyEntries drops it. That leaves a single element holding the text after the label, so the Count > 1 check fails and nothing is extracted. Changing the option to StringSplitOptions.None keeps the empty leading part, so parts(1) is always the text after the first sSearch. That is the split the rest of the block assumes. I am keeping the split and not switching to IndexOf, because that is the smallest change and it leaves the newline-based end search untouched.

One edge case is new. If sSearch is the last thing in the notes, parts(1) is now an empty string instead of the block being skipped. The code that follows looks for System.Environment.NewLine in textToSearch, and I still need to check that it copes with empty text and with text that has no newline. A test should use notes that begin with the label for both eyes and check that the values reach the form. It should also check that notes with the label in the middle behave as they do now.